The DTC view and the SPN view each carry their own copy of the same "clear all rows" logic: notify the listener for every item, then empty the row builder. I want one shared path so the two can't drift apart. It should sit alongside the existing shared delete-a-row helper. Behaviour must not change.

Right now ClearItems in the DTC view takes the SAE_Item_DTC entries from DM_Collection_In.SAE_ItemList and snapshots them with ToList. It calls listener?.Delete_DTC_In on each one and then calls builder.Clear(). The SPN view does the same thing with SAE_Item_SPN_Full, SPN_Collection_In and Delete_SPN_In. Only the type, the collection and the callback differ. DeleteItem already goes through a generic DeleteRowItem<T> on the base class, so the natural move is a matching generic helper there. I'll add ClearRowItems<T>(List<SAE_Item_Base>, Action<T>) and make both overrides one-liners.

The snapshot has to stay. The delete callback may remove items from the same list, and enumerating it live would throw. The helper clears through the base's Builder property rather than the derived builder field. I should check that both refer to the same object.

A test should fill a list with mixed item types and check a few things:
- Only items of type T reach the callback.
- Each one reaches it exactly once.
- Nothing breaks when the callback changes the list.
- The rows are empty afterwards.